When a charge triggers, no melee exchanges play afterwards in the battle presentation unless both pawns die. An ordinary charge where nobody dies skips the follow-up melee. Melee should follow a charge unless the charge ends the pair with a soft-charge death.

Right now attackAfterCharge is true when there is no charge, or when fightSequence.AttackerDies and fightSequence.DefenderDies are both true. So a charge that kills nobody, or kills only one pawn outside the soft-charge path, gets no melee afterwards. The comment before it states that same narrow rule. I think the rule is backwards. The melee should be dropped only when a soft-charge death has already ended the exchange, and attackerDiesAfterSoftCharge and defenderDiesAfterSoftCharge are already computed just above. The new rule is: no charge, or neither soft-charge death flag is set.

The existing comment says the soft-charge death branches below turn attackAfterCharge off again. With the new rule that correction is probably redundant but harmless, so I leave those branches alone and only fix the initial value and the comment. A test should cover four cases. A charge with no deaths plays melee. A charge where both fightSequence flags are set but neither soft-charge flag is set still plays melee. A charge with either soft-charge death skips melee. The no-charge path always plays melee.